The test that builds a new manual application deletes only the last of three preference options, so it never checks that removing an option from the top renumbers the rest. Nor does it check that editing the row that moves into first place opens and saves the right school. Either mistake could give the saved application a gap in its order or the wrong school at preference 1. The test should delete the first option, check that the list renumbers, edit the new first row, and confirm the saved preference lines match.

Before the delete step, the flow already reorders the options with dgtUp and dgtDown and reaches "1:343901,2:343902,3:344002". It then clicks dgtApagar on row 2, the last option. Removing the tail never forces the other options to be renumbered, so a deletion handler that leaves ordinals alone would still pass. The next step clicks dgtEditar on row 1, a row whose position the delete did not change, so row shifting is never tested either.

I'll keep the scenario and its expensive setup and change only where the clicks land. A separate test would repeat the whole form setup for one extra case. Deleting row 0 removes 343901. Right after that I'll assert that Opcoes(f) reads "1:343902,2:344002", which pins the renumbering at the moment it happens and not only after the save. Editing row 0 must then open JAdicionarEscolaCandidatura on the shifted row. The existing checks on it still hold: agrupamento 172376, school 343902, course 521, and the first disciplina row ticked. Setting the school to 343903 and saving should give "1:343903,2:344002".

The persisted check must follow the same order. The application that CandidaturasController returns for year 6 and "Lara Manual Teste" should have OrdemPreferencia 1 on 343903 and 2 on 344002, both with course 521 and "Educação Moral e Religiosa". This matters because a grid that looks renumbered could still be saved with stale ordinals. The manual flag, identification number, year and guardian checks stay as they are. If the new assertions fail, the cause is probably in how the form renumbers after a delete or maps the edited row back to its line, and that code needs a look. I won't loosen the test to make it pass.